The text description of a scene object lists its position, text, texture, alpha, visibility and playing animations. It says nothing about lights or sounds. That means the sleep/night mode's dimmed sun and night ambience can't be seen in the object descriptions. Please add light intensity and audio state there.

Today the describer in Program fetches Renderer, TextMesh and Animation from the object. It builds a string from the name and position, then adds text, main texture name, alpha (plus "hidden" when the renderer is disabled) and any playing clips. A Light or an AudioSource adds nothing to it. When the cow sleeps, the Sun light dims and NightSound is enabled. A description of Sun or NightSound therefore looks the same by day and by night, which makes night mode hard to follow.

I'll fetch Light and AudioSource the same way as the other components, with a null check so objects without them are unaffected. For lights I'll append "light" and the intensity, formatted with "0.##" like alpha. For audio I'll append "sound on/off" from the enabled flag, then the volume. I'm putting these before the playing clause so animation stays last. The new sleep tests assert on the Light and AudioSource components directly. Describing Sun by day and during sleep would show the intensity change in the output.